The item description builder keeps the text it returns in a one-letter local named `d`, so anyone reading the method has to work out what it holds. Related files have the same habit with short names like `l`, `rt`, `rr` and `a`. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this method, `d` is loaded from the item's description token, or from the pickup token when the description token is invalid. It then gets the "Base item scaling" block appended when `Format(current)` is non-empty, and it is returned. Nothing about that logic is wrong; the name just hides the role. I'm renaming it to `description` at its declaration, the append and the return. The clamp of `count` into [0, int.MaxValue-1], the `now`/`next` formatting and the early "not currently installed" return all stay untouched.

I'll do the same pass elsewhere: `by` becomes `byStacks`, `l` becomes `element`, `rr` becomes `current`, `native` becomes `layout`, `template_layout` becomes `templateLayout`, `rt` becomes `replacerType`, and `a` becomes `adapter`. I need to check each new name doesn't shadow an existing member or local. There is no behaviour to test. A successful build plus an existing description check should still show the same text for a few stack counts, including a negative count.